The quantification category lists for communications and security devices (data, communication, telephone, security and nurse call) need to be brought into line with the rest of the quantification helpers. The category configuration is moving to a plain numeric category identifier instead of the Revit enum, and the fire-protection list and the export code are moving with it. These five entries still pass the enum directly, so they no longer match how categories are declared elsewhere. They should declare the same categories, partida codes, descriptions, units and fields as today, and work with the updated configuration.

Right now this list builds each CategoriaConfig through the Cat helper and passes BuiltInCategory values straight in: OST_DataDevices, OST_CommunicationDevices, OST_TelephoneDevices, OST_SecurityDevices and OST_NurseCallDevices. Each entry also carries a partida code from 11.02.01 to 11.03.02, a description, the "und" unit, and a set of CampoConfig fields for partida, family and type, quantity and level, with mark on some entries but not the telephone one. None of that content is wrong. What no longer fits is the type of the category argument.

The configuration is being changed to carry the category as a number rather than the enum. The fire-protection list is already switching its Cat and CatFiltrada calls to (int)BuiltInCategory casts. The export code is also dropping GetIdValue in favour of ElementIdToLong and comparing category ids against (long)BuiltInCategory values. My guess is that the aim is to keep category handling independent of how ElementId exposes its value across Revit API versions. I still need to check the actual Cat signature to be sure it takes an int and not a long. I want this file to match the fire-protection list exactly, so I cast each enum to int at the call site. I considered keeping an enum overload of Cat, but that would leave two ways to declare a category and split the lists into two styles. I keep the enum names in the source so the categories stay readable, and I avoid raw magic numbers.

Edge cases: BuiltInCategory values are negative integers, so an int cast keeps them exactly. Whatever later turns the stored number back into a BuiltInCategory or an ElementId has to do so without losing the sign. The collection code in the other helper still uses a bic variable with FilteredCollectorHelper, and I should check how that value is now rebuilt from the config. There are probably more entries in this list below the nurse call one. Every Cat or CatFiltrada call in the file has to get the same cast, or the build breaks.

For tests, I want to pin down that each of these five configurations still resolves to the same Revit category as before, with an unchanged partida code, description and unit. A round trip from the stored number back to the category for a negative id like OST_NurseCallDevices would catch any sign or width problem.